The generated Razor view class for the Admin FareCreate view does not compile. It imports namespaces such as tms_webapp, tms_webapp.Models, tms_webapp.Models.FareMaster and QRCoder, which the project no longer provides. It also carries an assembly-level RazorViewAttribute from Microsoft.AspNetCore.Mvc.Razor.Internal. The build should succeed, and the view should still register through RazorCompiledItemAttribute.

Right now the generated class for /Areas/Admin/Views/Fare/FareCreate.cshtml opens with a block of using directives for tms_webapp, its Models subnamespaces, and QRCoder. At the #line 3 mapping it adds tms_webapp.Models.FareMaster. I can't find any of these namespaces in the current project, so each import is an unresolved-namespace error. The other RazorViewAttribute lives in Microsoft.AspNetCore.Mvc.Razor.Internal, which probably doesn't exist in the ASP.NET Core version we target. The RazorCompiledItemAttribute already registers the view type and path, so I can drop the second attribute. Sibling generated views hit the same failure with tms_webapp and TMS.Models imports, and I'm clearing those the same way.

I could alias or stub the old namespaces, but that would keep dead names alive. Removing the imports and leaving the #line markers in place is the smaller fix. The risk is that a type from one of those namespaces is still referenced further down the class body, for example a model type from tms_webapp.Models.FareMaster. I need to check that the names used there resolve through the RalleLor.TMS namespaces or the shared Admin.Models file. The test that matters is a clean build, plus the FareCreate page rendering at its route.